The test suite has no check that client-side code files can be read through the user profile's metadata. We want coverage proving that a client file such as "Hello.js" can be fetched by name with its exact content, and that it is listed in the collection of client files. Without this, regressions in serving client scripts go unnoticed.

The existing tests exercise metadata items like UserReport and UserMailMerge through the profile's GetMetaItem and DeleteMetaItem calls, but nothing touches client-side code files. I want one test that uses Jane's UserProfile to read the ClientFile named "Hello.js" and check that its Data stream reads back as exactly "alert('hello');". I open a StreamReader in a using block so the stream gets disposed. The test also gets the ClientFileInfoCollection through GetMetaCollection, casts the entries to ClientFileInfo and checks that the names equal exactly { "Hello.js" }. That pins both the item lookup and the listing, and it catches any stray extra file in the list.

I need to import the ClientFiles types namespace. This test relies on the test data holding exactly that one file with that content, which probably needs a look. Unlike the report test, it creates nothing, so it has nothing to delete afterwards.